The function datasets in the Gin interface repeat themselves. The function list has its own row class whose columns (ixs_fun, nazev, ixs_su, ixs_ref, aktivita) duplicate the function detail row. The detail dataset also has a named accessor that only returns its table. The GetUserList comment talks about referents it does not return. I want one row shape for a function and accurate documentation, so the definitions stay in sync.

Today SeznamFunkciDataTable is typed on its own SeznamFunkciRow. That class redeclares five typed columns, which probably all exist on DetailFunkceDataSet.DetailFunkceTableRow as well. Every new function column then has to be added in two places. My plan is to type the list table on the detail row and drop SeznamFunkciRow. I prefer this to keeping a slimmer list row, because callers that already handle a detail row can then take list rows directly. I'll put a short doc comment on the table saying its rows carry the detail columns. One risk still needs a look: if the list query returns fewer columns than the detail row declares, reading a missing column through the typed accessor may fail. I need to check what the server returns for the list. Every use of SeznamFunkciRow in the clients has to switch to the detail row type.

The DetailFunkceTable property on DetailFunkceDataSet only returns Table, so I'll remove it. Its callers should use Table instead. DetailIxsSerDataSet has the same redundant accessor (DetailIxsSer), and I'll remove that one too. I'll also correct the GetUserList summary to say it returns functions of licence lic with the right for phase faze, taken from GINVFAZ. It should no longer mention referents. Tests should check that the function list still exposes ixs_fun and nazev correctly, and that the detail reads still return the same values through Table.